Surface points on a cross-section slice do not keep their identity. When the surface geometry changes, every point is replaced by a new object, and the old objects are never announced as removed or disposed. Creating a surface point can also produce a duplicate. Callers holding points need them stable.

Today `createSurfacePoint` builds an `XSectPointSurf` and, if a matching `XSectSliceSurfPoints` exists in `_surfPnts`, appends it through `i.Points`. Reading `Points` runs `_updatePnts`. When the set is stale, that clears the list and creates a fresh point, with a new-point notification, for every model point on the slice. This probably includes the model point just created for `newPnt`, so the explicit add would leave two entries for it. On top of that, the rebuild drops the old objects without a removed event or `Dispose`, and the geometry-changed handler is never unhooked.

I'm making the rebuild reuse the existing point for each model point still on the slice. Points whose model point has left the slice get announced as removed and disposed, the set is marked up to date, and `Dispose` removes the handler. Given that, `createSurfacePoint` should add only when the set's points are already up to date. A stale set picks up the new model point itself when it is rebuilt, so adding first would duplicate it. I check the set's up-to-date state rather than reading `Points`, because reading it would trigger that same rebuild. Tests should pin down three things: exactly one point at the created coordinate, the same objects across repeated lookups, and a removed event plus a cleared `Surface` for a point that moves to another slice.